The in-level tips for levels 2 to 5 get in the way of normal play. Touching a placed weapon should still open its weapon menu. Winning should show the usual victory view, not the tutorial's "Awesome" message. That victory view should not follow the player into the next level. Level 5 should start with enough money to buy the tank its tip points at.

Today a level tutorial in levels 2 to 5 probably takes over weapon touches and the level's end. Touching a placed weapon seems to go to the tutorial instead of the weapon menu. Winning with P seems to raise the tutorial's "Awesome" popup instead of the victory view. After going Home, a leftover WinView probably still shows when the next level loads. Level 5's tip also points at a tank the player may not be able to afford. The small tutorial in the tutorial scene should keep its own "Awesome !!!" ending. Only the per-level tips should hand touches and the result back to the level, so I won't strip the tutorial's handlers everywhere.

The test turns both full and small tutorials off and unlocks level 5. It plays level 2, drags a Laser onto Spot4 and clicks it, and expects "Repair 0$" in the weapon menu. P should give no "Awesome" popup and show "victory:". Then WinHome, Level5, and it checks that WinView is gone, that "Tank 300," is affordable, and that dragging the Tank brings the tank tip. The job helpers need updating too: winning now goes through WinHome to the level list rather than an OK popup to the main view.